The fallback that builds the damage particle effect in PlayerHealth uses terse local names such as "pObj" and "em". These are hard to read next to the descriptive names used in the rest of the component. The names should say what each object is, and the behaviour should not change.

When damageParticles is null, PlayerHealth creates a GameObject named "DamageParticles" and parents it to the player one unit up. It adds a ParticleSystem to it, configures the main module (lifetime 0.5, speed 3, size 0.2, red, up to 15 particles), turns emission off and sets a circle shape. The locals holding the GameObject and the emission module are called pObj and em. Those abbreviations make the setup harder to scan, while the other module locals, main and shape, are already full words. I'll rename them to particleObj and emission to match.

This is purely a local rename inside one block. Nothing outside it can reference these variables, so no other code needs to change. One thing to check is that "emission" doesn't shadow a field of the same name on PlayerHealth. A test should confirm that the generated particle system still has the same settings and that emission stays disabled.